The new sort-and-filter menu for the card and gadget lists lets players filter by element. Nothing today gives one shared, designer-set colour per card element for tinting such UI. Menus need one, and a missing colour must not break them.

The resource holder already maps card elements to art. It keeps lists of frame and background sprites indexed by the element's integer value, read through a private sprite-only Get helper. There is no matching colour table. That pushes every element toggle in the new sort menu, and any other element-tinted widget, toward hard-coding its own colours. I want a public list of Color, filled in the inspector in enum order, beside the sprite lists, plus a lookup by element.

I'm not reusing Get. It takes List<Sprite>, and making it generic only to serve one colour list isn't worth it. The lookup checks the element's index against the list count and falls back to Color.white when the list is shorter. A half-filled inspector list then just shows untinted UI instead of throwing. The scene or prefab that holds this singleton still needs the colours filled in. A test should check two things. An element within range returns its configured colour. An element past the end of the list returns white.